With several lines selected in the grammar editor, Comment and Uncomment leave the selection where it was even though the lines got longer or shorter, so a follow-up Comment or Uncomment may not cover all the selected lines. Separately, undoing and redoing an Indent can fail to restore the indented text. Both the selection and redo should stay correct.

EditIndent and EditUnindent assign Sel.NewRange straight to m_Selection, so the live selection and the range stored in the undo record are the same object. If anything later changes the selection in place, the stored range probably changes with it. A redo of that indent would then replay against the wrong range and give different text. The comment and uncomment paths that work on a multi-line selection call AddUndo and move m_Cursor to Edit.NewPosition, but they never touch m_Selection. After adding or removing a "!" on each line, the selection keeps its old bounds, which no longer match the edited lines.

I will give m_Selection its own copy in all four places with New TextRange(...), taking it from Sel.NewRange or Edit.NewRange. Copying is better than sharing the reference, because a shared reference would bring the same aliasing bug into comment and uncomment. The single-line branch that calls DoPrefixAdd or DoPrefixRemove on the cursor line stays as it is. A test should uncomment two lines, comment them again and expect both to get the prefix. It should also indent a select-all, then undo and redo, and check that the text is identical to the indented result.